This file keeps a using alias that maps Windows to System.Windows, and that alias is its only route to MessageBox. It should call System.Windows.MessageBox by its full name, so the file no longer depends on the alias. The aim is to keep it compiling while namespaces and usings are tidied across the project.

Today the file opens with `using System;` and `using Windows = System.Windows;`, and the alias exists only so the gap bar reference warning can call `Windows.MessageBox.Show`. That handler builds the message from `CultureResource.MSG_GAP_BAR_REFERENCE`, with the underscores of the bar reference text turned into spaces. It then resets `BarReference` to `Normal` and clears `_hasPendingMessage`. Other files are getting similar cleanups: usings are being dropped, and other ambiguous names are written in full, such as `System.Windows.Controls.Panel`. An alias named `Windows` can clash with another namespace or type called `Windows`, so I am removing it and writing `System.Windows.MessageBox` in full.

I am not adding `using System.Windows;` because that would bring many WPF names into this file and could make other references ambiguous. Nothing changes at runtime: the same MessageBox appears with the same text and title, and the reset logic stays as it is. I still need to check that nothing else in the file uses the `Windows.` prefix. A build is the real test.